On machines whose regional settings use a date separator other than "/" (for example "-" or "."), the sales plan screen builds its date strings with that local separator. The query dates then do not match the expected yyyy/MM/dd form. The dates should always use slashes, whatever the culture.

The code takes the system date from GlobalClass.GetSysDate and formats three strings. vdate is today. vdate1 is the start of the month three months back. vdate2 is the end of last month. All three use ToString("yyyy/MM/dd"). In .NET custom date formats, "/" is not a literal. It is the date separator placeholder, so it is replaced by the current culture's separator, and under a culture like de-DE these strings come out as "2024.05.31". Whatever consumes vdate, vdate1 and vdate2 probably expects slashes, so results depend on the user's locale.

I escape the slash in each format string so it is emitted literally. That gives one small, uniform change at these three call sites. The alternative is passing CultureInfo.InvariantCulture, which would also fix the separator. Escaping keeps the calls as they are and makes the fixed separator visible in the format string itself. Other ToString date formats in the project may have the same issue and are worth a look. A test should run these three values under a culture with a non-slash separator and assert literal "/" in each.